In the mstQuest JSON parsing for "bossList", the local variable holding the boss array is named `bools`. That name suggests a list of booleans, not boss entries, and it misleads anyone reading or changing the boss parsing. Rename it so the code plainly says it iterates over bosses. Parsing behaviour must stay exactly the same.

Right now, when the JSON has a "bossList" field, the code pulls it into a JSONObject called `bools` and loops over it. For each entry it builds a `boss` and reads `bossId`, `hitMagicPower` and `winMagicPower`. If `attackList` is present, it also reads the attacks. The logic is fine, but `bools` reads as a boolean collection. Next to `attacks` for the nested list it is confusing, so I'll rename it to `bosses`, which matches the `attacks` naming.

This is purely a rename inside one local scope. Every use of `bools` sits within this `if` block: the `Count` bound, each `GetField` read, and the `HasField("attackList")` check. Renaming all of them together keeps the behaviour the same. It changes nothing outside the method, so no other file needs touching. No new test is needed for the rename itself. A check that a sample quest still yields the same boss IDs, magic powers and attack counts is enough to confirm nothing shifted.